Moving between scenes during a run does not keep the run intact. When the run's loader sends the player to the RunHub, any of the worlds (Blood, Poison, Laser, Nest, Final, Training), the Survival Chamber or Boss Rush, the target scene is loaded the plain way. The run's own scene then does not reliably stay alive underneath it: the run manager, UI, cameras and tree map. After entering a world, the run manager and the world manager should both be live, so a run can go from hub to world to room without losing its state.

The loader here is a switch on the target Scene. Each run-side case sets currentWorld (None for the RunHub and SurvivalChamber, the matching World value for the others) and then starts AppController.Instance.LoadWithDelay(scene, delay). That call takes only the scene and the delay, so every in-run destination loads the same way the app loads any top-level scene. The run is split across several scenes: a Run scene holding RunManager and its children, the RunHub, and separate world scenes whose WorldManager is found with GetComponentInChildren. That split probably only works if the world loads on top of the Run scene and does not replace it. Calling RunManager.Instance.LoadWorld and then using both RunManager.Instance and WorldManager.Instance is exactly the path that needs this.

I plan to pass true as a third argument to LoadWithDelay in every one of these cases. I want to tell AppController at the call site that this is an in-run load, and not make AppController guess from the Scene value. Guessing would mean keeping a list of run scenes in two places. Adding the flag to every case, including SurvivalChamber and BossRush, keeps the whole switch consistent, so no destination is left with the old behaviour. I still need to check that LoadWithDelay takes this bool, and what exactly true does there: loading additively, unloading the previous world, keeping the Run scene. If the parameter does not exist yet, it has to be added with a default of false, so other callers such as menu loads stay as they are.

The edge case I care about is going from one world or the hub to another. Whatever true does must not leave two world scenes stacked up, and currentWorld must still match the loaded scene. A test should start a run and call LoadWorld for a world scene. It should then check that RunManager.Instance and WorldManager.Instance are both present and that teleporting into a room works. It should also cover a second transition, for example back to the RunHub.